The scene and prefab builders duplicate small helpers. Each prefab builder keeps its own private copy of loading a GameObject from Resources. Each menu scene writes the same inline block for wiring a MenuButtonCtrl's over and out objects. I want one shared place for both, so fixes land once and new screens stay short.

Right now HazardPrefabs, MatchPrefabs and SpecialPrefabs each hold an identical private static Load that casts Resources.Load to GameObject. The menu-style scenes (SelectionScenes, MatchScenes, ScoreScenes, MenuScenes) each configure MenuButtonCtrl through With with a lambda. That lambda fills overGO with a one-item list and outGO with either one item or an empty list. The Build helper class is already where every builder gets Go, Sprite, Text and Prefab, so both helpers belong there as public statics. I'll make the button one an extension on GameObject so call sites read like b.MenuButton(over, outGO).

The one edge case is the selection screen, which has no out object and uses an empty outGO list. I'll let a null outGO mean an empty list rather than a list holding null, since MenuButtonCtrl probably iterates and toggles those entries. Build needs System.Collections.Generic for List. All three private Load copies go, and their callers switch to Build.Load. A test should check that the null case yields an empty outGO, and that both lists otherwise hold exactly the given objects.